After vertices are moved, edges in the wireframe can end up crossing each other without being split, unlike edges added directly. Adding a vertex at a point where several edges cross splits only one of them. The wireframe is then inconsistent, and face detection works on bad topology.

I want three things. Ending an operation should optionally split edges where they cross. Covering planes should optionally be rebuilt right away instead of only on next use. The editing API should also cover the missing operations: rotating vertices about a vertical axis, removing a segmented arc, clearing a group's subgroups, merging collinear edges, and resetting leftover operation state. Subclasses should be able to hook into face, edge and vertex removal.

Today `AddVertex` adds the vertex to the group and then takes the first edge in `group.AllEdges` whose segment contains the point strictly inside. It splits only that edge. If the point sits where two or more edges cross, the other edges pass through the new vertex without being attached to it. I will instead split every edge that contains the point inside. The matching edges must be gathered into a list before splitting, because `SplitEdge` changes `AllEdges` while I would otherwise be iterating over it. The gathered edges are the original ones, so splitting one does not change whether the next one contains the point.

The larger gap is that moving vertices never checks for new crossings. `AddEdge` handles crossings for a new edge, but `MoveVertices` and `TransformVertices` do not. I will add a pass that compares every pair of edges in `CurrentGroup`. It keeps pairs whose `Intersect` result is a single point lying strictly inside at least one of the two segments. Using "either" rather than "both" means that an endpoint of one edge touching the middle of another also splits the other edge. I collect all the points first and only then call `AddVertex` on each, so the edge set does not shift under the nested loops.

`EndOperation` gets a new task flag that runs this pass before face detection, so that `DetectFaces` sees the split edges. The flag keeps the pass opt-in. It is quadratic in the number of edges, and callers that only change attributes should not pay for it. Two things still need a look. First, `EndOperation` works on `mOperationGroup` while the pass uses `CurrentGroup`, and I need to confirm these agree during an operation. Second, when three edges meet at one point, or a crossing lands on an existing vertex, the same coordinates may reach `AddVertex` more than once. I need to check whether that produces a duplicate vertex.

Covering planes are only invalidated at the end of an operation and rebuilt lazily. I will add a `LazyCoveringPlaneEvaluation` property that defaults to true, which keeps the existing behaviour. When it is false, `ForceUpdateCoveringPlanes` is called right after invalidation. An `InvalidateAllCoveringPlanes` helper invalidates them across all groups.

Making `RemoveFace`, `RemoveEdge` and `RemoveVertex` virtual lets subclasses see removals. Since `RemoveVertex` calls `RemoveEdge`, which calls `RemoveFace`, an override also sees the cascaded removals. The new helpers are thin wrappers over existing machinery:
- `RemoveSegmentedArc` executes a `RemoveSegmentedArcCommand`.
- `ClearGroupHierarchy` removes each subgroup from a snapshot of the list.
- `MergeEdgesInCommonLine` runs `TryCollapse` over the group's vertices.
- `DisableViewsFor` deactivates a group's views.
- `ClearOperationHistory` empties `mPreOperations`, `mOperationGroups` and `mChangedEdges`.

`RotateVertices` composes translate-to-origin, rotation about Z, and translate back, then passes the result to `TransformVertices`. Whether that multiplication order is right depends on the matrix convention, so a test must pin it down. Alongside this, the covering-plane owner exposes `IsGrouped`.

The tests should cover the following:
- Adding a vertex at the crossing of two edges leaves four edges, all meeting at it.
- Moving a vertex so that two edges cross, then ending the operation with the new flag, splits both edges.
- Rotating the point (1,0,z) by a quarter turn about the origin gives (0,1,z).
- With lazy evaluation off, covering planes are valid straight after `EndOperation`.